Calling GetContactInformation with force set to true does not pull fresh restaurant contact data when a stored entry already exists, so users can keep seeing outdated locations. A forced call made while online should fetch from the remote source, and the documentation should say so.

Right now the remote fetch runs only when no entry exists under cacheTag in Barrel and the connectivity service reports a connection. The force parameter has no part in that condition, so once something is stored a forced refresh quietly returns the old data. Before that condition there is an early return of the stored entry. I need to check what triggers it, because if it can fire while force is true and a stored entry exists, the forced fetch would never be reached.

The smallest fix is to let force stand in for a missing entry in the fetch condition, while still requiring IsConnected. Offline, a forced call then falls through to the existing behaviour, not attempting a network call that is sure to fail. I also update the summary comment. A test should cover three cases: a forced call online with an existing entry reaches GetContactInformationFromRemote, an unforced call with an entry does not, and a forced call offline does not.